In PowerPoint, Refresh Play Data replaces a play's data with exactly what Catapult returns. Any field the play held that Catapult does not send is lost, including the column holding the play's LANTATRA play id. Visio already keeps those fields. After one refresh, a PowerPoint play may no longer name its play id, so later refreshes cannot be relied on. Refresh should behave the same in both hosts: the play keeps its own fields, Catapult's values are merged in and win where both have a key, and this works on every refresh, not just the first.

In the PowerPoint controller, both branches call TryGetPlayData to get updateData from Catapult. The Visio branch then copies into updateData every key from the existing data that the update lacks, and its comment says the PowerPoint branch writes the update as it is. The PowerPoint branch passes updateData straight to PlayHelper.SetPlayData for the slide. Any local-only key, such as the play id in the lantatra id column, is therefore dropped. That probably breaks the next refresh, because TryGetPlayData looks the play up by that column.

The fix is to merge in the PowerPoint branch the same way Visio does: add each existing entry whose key is missing from updateData, then call SetPlayData. The direction matters. Catapult's values must win, and existing values only fill gaps. Otherwise a second refresh would keep the old "down" instead of taking the changed one. I could instead move the merge into TryGetPlayData or a shared helper. But the Visio branch already does the merge inline, and a single-line filter on data.Where keeps both call sites plain. I also need to update the Visio comment so it no longer claims PowerPoint behaves differently.

The existing B15 theory runs for both "powerpoint" and "visio". It should keep the result of posting the play so it has the Catapult id. After the first refresh it asserts "down" is "3". Then it PUTs "down" as "4" to Catapult, refreshes again, and runs Present. The final check is that the play data holds "41" under playid and "4" under down. That proves the local id survived the merge and the second refresh took Catapult's new value. The no-video message check stays as it is.